When the mail form opens, the month selector shows the current month, but the attached recipe PDF does not get that month unless the user changes the selection by hand. The test for sending an order hides this because it always picks March by index. The current month shown at load should drive the attachment, and the test should check that.

In Form7's load handler, mese.Text is set to the item for the current local month, using Month - 1 against the zero-based Items. Setting Text does not seem to run the logic behind mese_SelectedItemChanged, so whatever that handler prepares for the recipe attachment is probably not ready until the user touches the control. The send test covers this up by setting mese.SelectedIndex = 2 and asserting "marzo" in the PDF. The selection change does fire the handler, so the default path never gets exercised. I'll call mese_SelectedItemChanged at the end of load so the default month takes effect the same way a manual choice does. Passing load's sender and e is fine if the handler only reads mese and not its arguments, which I still need to check.

In the test, I drop the forced SelectedIndex. Inside the Quando block I capture the current month's item as mese.Items(Date.Now.Month - 1). Then I assert that string appears in the attachment. That ties the check to whatever month the run happens in. It also pins that the loaded default reaches the PDF without user interaction. A run right at midnight on a month boundary could differ between form load and capture, but that risk is negligible.